Packet classes for Google gifting set their own ID and the ID they pass to ActionEventPanel as hardcoded numbers (3809). The same number appears in the request packet, so the copies can drift apart. These IDs should come from the shared packet ID enumeration, which keeps routing consistent and searchable.

Right now PKT_GoogleGiftingResult assigns PacketID = 3809 in Awake. Its static HTTPHandle also calls ActionEventPanel(3809, "OnPacketGiftRecieved") with the literal rather than reading packet.PacketID, and a comment there flags exactly that. The matching request class, PKT_GoogleGifting, sets ResultPacketID to 3809 on its own. Nothing ties these three literals together. A renumbering would leave the handler firing panel events under a stale ID.

I'll replace both literals with a cast of ePacketID.PKT_Google_Take_GiftResult to uint. That fits the uint-typed PacketID and matches how the other packet classes in this sweep are being converted. Switching HTTPHandle to packet.PacketID is another option, but it would change what the handler depends on. Keeping the enum in both places preserves current behaviour exactly. The enum member has to equal 3809, and that still needs a look. A test should check that the result packet's PacketID, the request's ResultPacketID, and the ActionEventPanel ID all resolve to the same value.